License request generation fails when the application runs as a 32-bit process on 64-bit Windows. The wrong native library is chosen for the process bitness, so it cannot load or bind. The right library should load whatever the OS bitness is.

Right now the static setup in telneno.LicenseRequest builds the native library path from the executing assembly's folder. It chooses LIB_NAME64 or LIB_NAME32 with Environment.Is64BitOperatingSystem, and the same test picks between GenerateLicenceRequest64 and GenerateLicenceRequest32 for m_fGenerateRequest. A process can only load a DLL that matches its own bitness. So a 32-bit or "Prefer 32-bit" build on a 64-bit OS tries to load the 64-bit library. LoadLibrary then probably returns IntPtr.Zero, and generation never works. The OS bitness is the wrong question. The process bitness is what matters.

The fix is to use Environment.Is64BitProcess in both places, so the path and the delegate always agree. I'm not switching on IntPtr.Size, because Is64BitProcess says the same thing and reads more clearly. On a 64-bit process on a 64-bit OS, and on any 32-bit OS, the result doesn't change. A test should cover a 32-bit process on a 64-bit OS and confirm that the 32-bit library loads and m_fGenerateRequest gets set.